The test in DatosTests that builds a policy with its agent, subagent, company and branch does not work against the current data model, because of how it links the subagent to its agent. The test suite should build and run again, so that policy persistence stays covered.

Right now the test builds `s1` as a `subagentes` with `.agentes = a1` in its initializer. It then attaches it to the `polizassg` entity together with `a1`, `cia` and `r1`, and adds the policy to the context. The problem is in how `s1` is tied to its agent. Going through the `agentes` reference on the subagent probably does not suit the generated entity: the property may be missing, may not be settable, or may not map the key the way the test expects. I still need to check that in the model.

The approach I prefer is to build `s1` with just its `Codigo` and then call `a1.subagentes.Add(s1)`. That sets the relation from the agent's collection side, which the object context follows when it adds the policy graph. Nothing else in the setup changes. The test should still confirm that the policy, agent and subagent are all saved and linked, and that `s1` ends up under `a1`, not `a2`.